When a new-files watch is stopped or reconfigured, items its batching actions have collected but not yet sent can be left behind. This happens whether or not the action is still enabled. Those collected results should be sent out rather than lost, as the live-file watch is also going to do.

Each batching SWAction in this class collects output over time. The class loops over swActions for other jobs, such as checking whether any action needs the file to be available. It has no way to tell its actions to send what they hold. I want a method that walks swActions and calls PurgeBatch on every action whose UseBatchOutput is true. It deliberately does not check whether the action is enabled, because a disabled action may still hold items from before it was turned off. I'm giving it the same name and body as the live-file-watch counterpart, so callers can treat both alike.

Who calls this still needs a look, probably the stop or reload path. A test should pin down that only UseBatchOutput actions get purged, and that disabled ones are included. I'm also renaming EncryptFields and DecryptFields to EncryptSensitiveFields and DecryptSensitiveFields so it is clear they cover only the FTP host, username and password. Every caller of the old names has to be updated.